The bool setters in the MT4 wrapper classes write `value == true ? 1 : 0` into the native record. The dispose paths cast the record pointer to `void*` before deleting it. Both forms add noise and draw style warnings in C++/CLI. They should be written in the plain idiomatic form, with no change in behaviour.

Today each bool property setter, such as the ones at offsets 36, 40 and 44 of `m_user_record`, stores `(value == true ? 1 : 0)` as an int. Comparing a bool to `true` is redundant: `value ? 1 : 0` yields the same 0 or 1. In the dispose routine, both the disposing and finalizing branches call `delete((void*)m_user_record)` when `m_owner` is set, then null the pointer. Deleting through a `void*` is undefined behaviour in C++ and skips the type's destructor. Passing `m_user_record` as its own type is the correct form. I should still check what its declared type is, because that decides which delete runs.

I could fold the two identical dispose branches into one. I'm keeping the existing structure, though, and only touching the expressions. The plugin wrapper, which has `m_con_plugin` at offsets 644 to 652, gets the same edits, and probably other wrappers do too. A test should set each bool property true and false and read back 1 and 0. It should also dispose twice and confirm the second call deletes null rather than the freed address.